On Mono, tapping the order-number text field opens the on-screen keyboard, but closing it misbehaves. The keyboard dialog can open a second time straight after being answered, and the field keeps holding the mouse capture, because the dialog took the button release. The focus should also move on to 305, else 310, after a field is answered, and that move is unreliable. Tapping the field should open the keyboard exactly once, whether the answer is OK or Cancel, leave the field without capture, and move the focus on. Separately, a touch text box's extra button (251) should show again whenever its box becomes visible.

The test helper `Keyboard` opens the dialog by raising `OnGotFocus` on control 201 through reflection. A real tap does not take that path: it arrives as a mouse-down that focuses the field. So the test never exercises what a user does. On the form side, after `IForm.Hide()` the handler moves the focus to 305 or 310, pumps messages with `DoEvents` so the returning focus lands while `CanCallIForm` is still false, and then sets `CanCallIForm` back to true, all synchronously.

Under Mono this runs inside the field's mouse-down handling. Once our handler returns, that handling selects the field again and captures the mouse. The focus therefore comes back after `CanCallIForm` is already true, and it opens the dialog a second time. The capture is never released, because the dialog consumed the button-up. More `DoEvents` cannot fix this, since the troublesome work happens after we return. I'll defer the focus move and the reset of `CanCallIForm` with `BeginInvoke`, clear `Capture` on the sender when it is a TextBox, and return early so the synchronous reset no longer runs on that branch. The Cancel answer goes through the same path. A sender that is not a TextBox still gets the flag reset. If neither 305 nor 310 is visible, the focus simply stays put.

The helper has to reproduce a real tap. It sends WM_LBUTTONDOWN (0x201) with a point in lParam to the field's `WndProc` by reflection, then calls `Application.DoEvents()` so the deferred delegate runs. It counts each time `IForm` becomes visible through `VisibleChanged`, and it returns that count. The timer must keep answering instead of stopping after the first tick. Otherwise a second open would hang the test rather than show up in the count. The test then asserts a count of 1 for both the OK and Cancel answers, and that `Capture` is false after the OK answer.

For the touch text box, hiding all of the form's controls also hides the extra button. The box's `OnVisibleChanged` should show the button again when the box is visible and `ButtonWidth > 0`. The test pins this down by checking, after clicking 313, that the second child control of 251 is visible.